When a quiz round ends with no right answers and a later round ends with some, the finish screen shows the wrong state. The title stays hidden, and an old right-count marker can stay visible. Each round's summary should show only what that round earned.

In QuestionPanelLogic's finish handling, the branch with no right answers hides FinishTitle and sets the "再接再厉" text. The branch with a positive rightNumber lights the matching RightNumberObj entry. Nothing in that branch turns FinishTitle back on. So after a zero-score round, the next scoring round keeps the title hidden. The zero branch also leaves the count markers from an earlier round on screen. The panel is reused through m_pIns, so its state carries across rounds.

The fix makes each branch set every piece of state it owns. The positive branch explicitly activates FinishTitle. The zero branch deactivates every RightNumberObj. I prefer this over a separate reset step at round start, because it keeps the finish display self-contained no matter how a round begins.

The test extends the existing quiz flow with two more rounds: one with none right, then one with exactly the first answer right. After each round it checks FinishTitle.activeSelf and the number of active RightNumberObj entries, which should be 0 then 1.